The battle test suite has one test, Explore, that runs the tutorial fight, prints its record to the console and checks only that the battle ends. Nothing checks who wins, whether a replay of the record reaches the same end, or whether damage, stun, pause, speed, hero skill input and skip behave as the game expects. I want real assertions on the tutorial battle (two monster teams, fought headless) and on a few of its rules. Then a change to battle logic that breaks victory, replay determinism or these rules fails a test instead of going unnoticed.

Today `Explore` builds a `BattleController`, calls `CreateGuildBattle` with the tutorial ally and enemy teams and seed 7, and runs it to the end with `Update(true)`. It then dumps the final actors and the recorded commands with `Console.WriteLine`. It replays the record and prints hero hp. The only assertion is `battle.IsOver`. It is a probe, not a test. It leaves two controllers alive and never calls `DestroyBattle`. I want to turn it into tests that state what the printout only showed.

The first test keeps seed 7 and asserts the outcome: the head reports victory and seed 7, there are five final actors, and every defender is left with zero soldiers. At least one attacker survives with damage dealt. Auto fight is on when there is no view, so the record holds both a `CastSkillCommand` and a `PlayerSkillCommand`. The second test runs a different seed, ends the battle, feeds its record to `CreateBattleReplay` and runs that to the end. Victory and total frame count must match the head. The second test also checks each final actor's remaining soldiers, worked out as hp divided by `SoldierHp` and counted as zero when the actor is dead or missing. That is the determinism check the old code only printed.

The rule tests need a battle that is running but not finished. I step `Update(false)` frame by frame, as the mono driver does every 0.033 s, until `BattleState` reaches `Doing`. I cap this at 100 frames and assert the state, so a stuck opening fails clearly instead of looping. On that battle I call `CalculateHarmValue` between actors 1 and 4 to pin down a few rules. With no skill bonus, skill and normal hits are equal. Raising `SkillDmgBounus` to 0.5 scales only the skill hit, to about 1.5 times, within a small tolerance because this is FP math. Raising the defender's `HeroPhyDef` lowers normal damage.

For stun, I apply effect 110012 through `HandleDealBUlletEffect`. That effect adds buff 1001, a 2 s stun, at even odds, so I retry up to 20 times until the buff is present. After one frame the target is in `CONTROL` and cannot think. After 70 more frames, a bit over 2 s at that step, the buff is gone and the state has moved off `CONTROL`.

The input test drives the input service. It turns auto fight off, and checks that time scale 0 freezes `time.Time` and that scale 2 restarts it. It checks that `IsPause` moves the state to `Stopping` and holds the clock, and that unpausing returns to `Doing`. A hero given full anger, with the skill release switch on, casts on `OnCastHeroSkill(1)`. Its sp drops to 0, the hero skill state starts, and exactly one `CastSkillCommand` is recorded for the current frame with actor instance id 1. Because auto fight is off, that command can only come from the input. Then `SkipBattle` followed by `Update(IsSkip)` must end the battle.

I share the setup through small helpers: one that builds the tutorial battle for a seed, one for the opening frames, one for N steps. Every test ends with `DestroyBattle`. The init guard gets reshaped from an early return to a negated check. It still runs the initialize-on-load methods and `CLRefDataModule.Init` once under the lock, because the tests may run in parallel. Separately, the battle stage's host class gets a public way to end its current battle, which also clears the reference. `NewBattle` and `OnDestroy` use it, so the stage can end a battle as it quits.